The LRU queue in the client's lruqueue namespace is cluttered with casts that do nothing. Parameters already typed as int are cast to int or Int32 again before they are used as map keys, passed to contains, or stored on an entry. This noise makes the add, remove, contains and getStoreTime paths harder to read and suggests type conversions that are not really happening. Please tidy these methods so they read plainly, with no change to behaviour: same keys, same expiry logic, same results.

Every public and internal method here takes its value as int obj. It then writes things like Int32 key = (int) obj, calls contains((int) obj), stores entry.obj = (int) obj, and even indexes the map with map[(Int32) key] when key is already an Int32. In C#, Int32 and int are the same type, so each of these casts is an identity conversion. No boxing or narrowing happens at the cast itself. The clutter probably comes from code that was once written against a wider or object-typed key and never tidied.

The plan is to drop the casts and leave everything else alone. I keep the explicit Int32 key local rather than switching to var or reusing obj directly. The remove path passes key by ref into the private remove(ref key, e), so a variable is needed there, though the parameter obj would also serve. Keeping the same shape everywhere keeps the methods consistent. I don't touch the (Entry) casts on map lookups, because those are real downcasts from whatever the map returns. Removing them would depend on the map's declared type, which I haven't changed.

Because the removed conversions are identities, hashing and equality of map keys are unchanged. The TTL arithmetic, the update-keeps-store-time branch, and the -1 sentinel in getStoreTime are untouched. Callers should need nothing, since no signature changes. The existing tests should still cover adding, updating, removing, expiring by timestamp, and getStoreTime returning -1 for missing or expired keys. Running them is the check that nothing shifted. Negative ints and zero as keys are worth including in those tests.